The test for the internal, locked tool view only checks that every ToolStrip it finds is disabled. If the strips are missing or not direct children of the view, the check passes without testing anything. It should confirm that the menu, toolbar and status bar are present and disabled.

Right now the test opens the form, takes its `BeamToolView`, and runs `Assert.All` over `view.Controls.OfType<ToolStrip>()` to check that none is enabled. `Assert.All` passes on an empty sequence. So if the strips are moved into a container, renamed into a different control type, or never created, the test stays green. It would then say nothing about whether the locked view really turns off its menu, toolbar and status bar. The other checks still hold: the `HardLocked` control is visible and `CadSurface` is hidden.

I'll turn the query into an array once, assert its length is 3, and then run the same disabled check over that array. I prefer a count to checking each strip by name, because the view's fields may not be reachable from the test, and a count is enough to catch the vacuous case. A short comment will note that the three strips are the menu, toolbar and status bar. This probably needs a look at how the view builds its strips, to confirm all three are direct children of `view.Controls`. If they are not, the count will fail.